The generated authorization attributes for LjvLovaFiltro (Update, Insert, Delete, Query), and the matching attributes for other entities, give wrong results when one attribute instance is checked more than once. The first domain service found is kept and reused for every later check, so a later request can be judged with an earlier request's IsSecure flag and headers. Each check should use the domain service from its own authorization context. When there is no context, as when code calls Authorize directly, the check should use the service passed to Authorize, or the HTTP headers if none was passed.

Today each IsAuthorized override looks in the authorization context for a FiltroLojaDomainService only while the `_domainService` field is null. Once a lookup succeeds, the service stays in the field. Every later call on the same attribute instance skips GetService and reuses that service's IsSecure flag and Headers. The context passed in is ignored, even when it belongs to a different request. Authorize writes the field and then calls IsAuthorized(null, null), so that path also leaves its value behind for later framework calls.

The cause is that state belonging to one check is stored on an object that outlives it. Attribute instances are probably created once per type or member and shared across requests, so the first service found decides every later check. That is wrong both for the IsSecure shortcut and for the headers passed to BeltaroAutorization.ValidateAuthorization.

I plan to resolve the service into a local variable on every call. If a context is present, the service comes only from authorizationContext.GetService. If the context is null, the local takes the value Authorize just stored in `_domainService`. The IsSecure check and the choice between domainService.Headers and ServiceHelper.GetHttpHeaders() then read the local, not the field. I considered two other fixes. One is to clear the field after each check. That still shares mutable state between concurrent calls on the same instance. The other is to drop the field entirely, but the Authorize(domainService) path has no other way to hand its service to IsAuthorized without changing the override's signature. So the field stays, but only the null-context path reads it.

Some edge cases change behaviour. If a context is present but holds no FiltroLojaDomainService, the check now falls back to the HTTP headers, even if an earlier Authorize stored a service. Before, the stored service won. Authorize() with no argument still sets the field to null, so a direct call without a service uses the HTTP headers. A direct call with a service uses that service. The resource key and the AuthorizationType for each of the four attributes stay as they are. The one place where the field is still shared is two direct Authorize calls racing on the same instance. The framework path no longer reads the field, so only two concurrent Authorize calls could still interfere.

The comments that describe caching need rewriting in all four attributes. In this file the IsAuthorized comments get a new explanation. The Authorize comments about replacing the cached service are dropped. The remark that both arguments are null and the service can only come from the field just assigned stays true. The same pattern is in the Deposito, DepositoLocalizacao and GrupoEconomico attributes and probably in other generated ones. All of them need the same change, including their field doc comments, so the generated code stays consistent.

Tests should cover several cases. Calling IsAuthorized through the framework with a context holding an IsSecure service, and then with a context holding a non-secure service, must give Allowed first and then a ValidateAuthorization result built from the second service's headers. Authorize(service) must use that service's headers or IsSecure flag. A later Authorize() must fall back to the HTTP headers. A context without a service after an Authorize(service) call must also use the HTTP headers.